When this QC test case hits an exception partway through, the catch block only records the error. The electronic load and the request packet settings are left in whatever state the failed test reached. The next test then starts from a dirty tester configuration. After a failure, the tester should return to a known baseline, and a problem during that reset should also be recorded rather than crash the run.

Right now the catch in this test case calls ObjQC4.ExceptionHandle with the message and then falls through to the final WaitFor(1000) and the return of the result object. Nothing undoes what the try body configured. If it throws after loading the eload or changing the request data object positions, those settings carry over into the next test. I'll restore the baseline in the catch: ConfigEload(1, 0, false), wait 1000 ms, then reset Request_Data_Object_Position and Request_Data_Object_New_Position with RequestPacketSetting(…, 1, 3, 3). Sibling QC test cases are getting the same kind of restore in their catch blocks.

Unlike those siblings, I'm wrapping the restore in its own try/catch. The tester may be exactly what caused the original exception. An unguarded cleanup would then throw out of the catch, skip the final wait, and lose the result object. Any cleanup exception goes through ExceptionHandle as well. A test should force an exception in the try body and check that the eload and both request positions end up reset. A second test should make the reset itself fail and check that the method still returns the result with both errors recorded.